In the grid's code-lookup path, the string passed by reference to CommonPopupDataManager.CPQuery is held in a local called sCurPageNo. The name suggests a page number, which does not match what the call probably returns. The sibling popup controls use other misleading names for the same argument, such as basisName and errStr. I want this variable, and its counterparts in those controls, named for what CPQuery gives back, so that readers stop misreading the lookup code.

When the popup has SQLFromStatements, the lookup first calls CPQuery with the active row's code cell value as an exact code. If nothing comes back and the trimmed value is not empty, it calls CPQuery again with that trimmed value in the name position. Both calls pass the same local by ref, and it is initialised to string.Empty. Judging by how CPQuery is used here, that out string is probably the SQL text the query builds, not a current page number. I will confirm this against CPQuery's signature before settling on the name. sCurPageNo is misleading on its own. The other controls use basisName and errStr for the same slot, which makes the inconsistency worse.

I am choosing a pure rename over other fixes. Dropping the argument would mean changing CPQuery's signature and every caller, and reading the value back would add behaviour nobody asked for. So I rename the local to strSQL in this file and use the same name in the sibling controls. Nothing else in the method changes: the operator "=", the fallback condition, the unicode flag taken from CommonVariable.gCharSQLSet.Equals("U"), and the assignment to PopupResult.Data all stay as they are. I still need to check that nothing later in this method reads the variable under its old name. A test can only show that the behaviour is unchanged. An exact-code hit, a fallback name hit, and a blank code that skips the second query should all give the same results as before.